Two HUD faults need fixing. The magnet and shield icons can stay stuck in their blink-off state after the power-up ends or a new shield is picked up mid-effect. The pinned target's remaining score also drifts lower than it should as play goes on. Both make the HUD misleading.

The blink block for the shield flips shieldBlinkStatus only while the power-up is active and its time percentile is past 70. The magnet block is probably gated the same way. Once that condition turns false, nothing touches the flag again, so it keeps whatever value it last had, which may be the "off" phase. That can happen when the effect expires, or when a second shield resets shieldEffectDelta. powerupsScript and gameFXScript are getting their own blink resets for the same reason. The simplest fix is an else branch that sets magnetBlinkStatus and shieldBlinkStatus to false whenever blinking should not run. I'm not making the timers smarter. The delay timers can keep their values.

For the pin, the remaining score is computed as curr_pin_targetScore minus getGameScore() and written back into curr_pin_targetScore. Each time this runs, it subtracts the score again from an already reduced value. I'll base the calculation on pin_score so it is recomputed from the fixed target each time. The existing check that the difference stays positive remains. Tests should check two things. First, the remaining value equals pin_score minus the score across repeated updates. Second, both blink flags read false once their power-up is inactive or below the threshold.